Some local names in the Grasshopper component's solve code and in its CSV builder are unclear, and that makes the code hard to follow for anyone maintaining it. The segments of each grid cell, the loop variable over them, the out-variable that holds the per-cell part-number labels, and the string that collects the CSV text all have names that say nothing about what they hold. Rename them so each one states its purpose. Behaviour must not change: the outputs, the CSV content and the order of the output parameters stay exactly as they are.

In SolveInstance, UsefulFunctions.Patterns fills several out-variables. One of them, PartNumberRevival, is a List<TextEntity> that is later sent to output index 7. The name gives no hint of its contents. The comment above the call says Patterns makes the grid, the labels and the per-cell W/L values, so this list is most likely the part-number text placed per cell. I'll rename it CellPartNumbers. The grid loop has the same problem: grid.DuplicateSegments() goes into "greche" and the loop walks it with "greches". Those names are unclear and nearly identical, so they are easy to mix up. I'll call them gridSegments and gridSegment. In the CSV builder, "wq" first holds the header row and then has each CsvLine appended before it is returned. I'll name it csvText.

This is a rename and nothing more. I'm leaving the logic alone on purpose. The code hints at a few possible clean-ups: the angle test uses CompareTo against 0 and Math.PI with no tolerance, sorts and sortss index [0] with no check, and the misspelled field BendInfomations is used throughout. Any of these could tempt me into a wider refactor. But BendInfomations is a field that other parts of the component probably use, and changing the angle logic would change behaviour. Both of those belong in separate, deliberate changes. Only locals and an out-variable declared inline change here, so the edit stays inside the method bodies.

Things to check. The out-variable has to be renamed at both its declaration in the Patterns call and its one use in DA.SetDataList(7, ...). If either is missed, the build fails; it won't silently change behaviour. Inside the loop, both branches of the if/else must add gridSegment, and the VectorAngle call must use the new name for both PointAtEnd and PointAtStart. In the CSV method, the header string is added to BendInfomations before any rows are appended, and the return value must still be the full joined text. The rename must not change that order. The Japanese header string stays exactly the same.

Other files are being cleaned up in the same way. In the brep builder, a point named "hilo" is the base corner pushed back by half the thickness, and it is being renamed. I don't need to touch Patterns itself, because the out-parameter name at the call site is local to this method.

A test should confirm that the output is unchanged: the same DotOutputs, the same per-cell text entities on output 7, and the same CSV string, compared character for character, including the header row and the trailing newlines, for a sample set of parts. Building the project is the main check. A before/after comparison of the CSV text for one fixed input is enough to confirm that nothing changed in meaning.